Image and export file paths are built by concatenating strings with hard-coded backslashes. When the category folder is missing, or when the file layout differs from what those separators assume, the bridge pictures and exports can point at the wrong place. Paths should be built portably and cope with an empty category.

Right now FrmNuovoPonte builds percImg by gluing My.Application.Info.DirectoryPath, "\Resources\ImmaginiPonti\" and cat together. It then builds each picture path as percImg & "\" & descr & ".png". That relies on literal backslashes, and if cat is Nothing the concatenation quietly leaves a trailing separator. I'll switch both places to IO.Path.Combine. Because Path.Combine throws on a Nothing argument, cat has to be passed as If(cat, "") so that a missing category resolves to the ImmaginiPonti folder itself. The loop's behaviour stays the same: rows whose .png fails to load are still skipped, and cont still only advances for rows that loaded.

Other places build paths the same way: the Intercapedine images in FrmDefPonte, the temp IrisEC folder and its files in ModXml, and the desktop export named after ponte.Descr. Those should get the same treatment for consistency. A test should check that a null category still lists images from the base folder, and that the image indices still match the items.